Deleting a read-only file fails on the first access-denied error and gives up, even though the retry loop is meant to clear read-only flags. The caller that deletes individual files also reports success when deletion failed. Read-only files should be removed, and real failures should be reported.

When File.Delete throws UnauthorizedAccessException, DeleteFile logs the error and returns false right away. That is the usual exception for a read-only file, so the loop never reaches the step after Task.Delay that calls File.SetAttributes with FileAttributes.Normal. I will keep logging that exception but drop the early return, so the loop clears the attributes and tries again. This means SetAttributes can now run after the file has disappeared, for example when another process deletes it between attempts. I will catch FileNotFoundException around that call and ignore it, so the outer catch does not turn it into a failure. The next pass probably ends up in the existing FileNotFoundException handler for the delete, but I still need to confirm what that handler returns.

Separately, the caller's else branch calls DeleteFile(file), ignores the result and returns true. I will return DeleteFile's result instead. Tests should check three things: a read-only file gets deleted, a file that vanishes during the retry is not reported as an error, and a file that cannot be deleted makes the caller return false.